The shared controls library has accumulated noise that makes it harder to read and review. This includes redundant using aliases, temporaries that only copy ClientRectangle, and a self-assigning compound subtraction on the frame timer. Some casts and unused locals do nothing. We want this tidied so the intent is obvious, with no change in how any control paints or animates.

In this animation control, the paint handler copies ClientRectangle into a local R. It uses R only for the bitmap width and reads this.ClientRectangle directly for everything else, so the local adds nothing. The frame tick writes `_timeRemaining = _timeRemaining -= ...`. That expression subtracts once and then assigns the result to itself, which is correct but reads like a double decrement and invites a "fix" that breaks timing. A plain `-=` says what it does. The `TimeSpan = System.TimeSpan` alias is redundant because `using System` already brings TimeSpan in. I'm keeping the Timer alias, since it probably disambiguates from System.Threading.Timer.

The same kind of cleanup applies across the sibling files. That means dropping the Pen and Encoding aliases, folding `+ 0f` arithmetic and the repeated rectangle reads into direct expressions, and dropping casts to double. The fade stays in floating point because delta is already double. Unused layout-outer locals also go. Each edit has to keep behavior identical: the bitmap sizes, the frame step of TicksPerSecond / FramesPerSecond, and the point where the index advances at `_timeRemaining.Ticks <= 0`. There is one case to check. Removing the (int) cast on `total / RowHeight` only compiles cleanly if both operands are already int, and I still need to confirm that. A test should pin down that the index advances after the expected number of ticks.